The PID control tests cover the tuning dialog on the editor's chart, but two user-facing paths have no coverage. One is the chart settings dialog: when a user sets how many points appear on the chart and how many are stored, then presses OK, those values should end up saved in the PID object. The other is the command that opens the PID log: running it should open a log view whose grid lists the project's PIDs by name. Both paths need tests so a regression in either is caught. Opening the editor should also stop being repeated in each test that needs it.

Today the only test that needs a PID editor, TuningDialogRunsAStepTestOnTheEditorsChart, builds it by hand. It asks the ComponentManager for the IModelessEditorViewFactory registered under the editor's GUID, creates the view, calls SetObject with the project handle and the PID's object GUID, then casts the Control to PIDControlEditorControl and calls Reload. I am about to write a second test that needs exactly the same steps. So I will pull them into a small helper that opens the editor the way the frame does and returns it already reloaded. The tuning test then calls that helper instead of repeating the sequence. Its later use of the editor's control stays as it is.

For the chart settings dialog I want the test to act through the dialog's own controls rather than set properties on the PID directly. Only then is the dialog's OK path actually exercised. ChartConfig takes the editor control. I will show it, then look up pointsOnChartNum and storedPointsNum by name. Finding children by name with a recursive Controls.Find is clearer as a generic helper than as casts repeated in every test. I set the two NumericUpDown values to 80 and 2000 and call PerformClick on okButton. The check must not read the in-memory pid I passed in, because that could pass even if nothing was written. Instead I read the object back through CorePlatform.ObjectMgr.GetObjectToRead and assert on PointsOnChartArea and MaxStoredPoints. One thing I need to confirm is that the 2000 value is within the NumericUpDown's Maximum. If it is not, the Value setter throws rather than clamping.

For the log command I create the standard command by its GUID and call ExecuteBatch. The command probably needs a frame to host the view, and the test engine may not have one, so I set one only when engine.Frame is null. That leaves an existing frame untouched. The newest view in GetViews should then be a PIDLogView, and Assert.IsType pins both that a view opened and that it is the right type.

The grid is probably filled on load or through posted messages. For that reason I pump the message loop with Application.DoEvents before reading logPIDControllersDataGrid. The first row's first cell should then hold "PID_1". Afterwards I hide the view's form so it does not leak into later tests. Whether a hidden form still holds state between tests is worth a look if anything flakes.

Neither new test needs the online application or a login, so they stay independent of the online setup. No production code has to change for this. The only change outside the new tests is the tuning test switching to the shared helper for opening the editor.